The character script stores components in throwaway single-letter locals named `C`, used once and then dropped. The same pattern appears in the enemy script. This makes the movement and screen-mask code harder to read. I'd like it tidied without changing how the character moves or how the mask fades.

Right now SetPos fetches the Rigidbody2D into a local `C` and calls MovePosition with the new x and y. FixedUpdate does the same with the MaskScreen's Renderer before setting `_Cutoff` to ValueCut. In both places the variable is read exactly once on the next line. The name `C` tells a reader nothing, and it has a different type in each method.

The simplest fix is to chain the call directly onto GetComponent. I considered caching the components in fields, and that would also save the lookup every FixedUpdate. But it changes when the component is resolved, so I'm keeping this to a pure readability pass. Before inlining, I need to check that nothing further down FixedUpdate still refers to `C`. The enemy movement code has the identical Rigidbody2D pattern, so it gets the same treatment. Behaviour should not change. A quick play check should confirm that the character and enemies still move and the mask still fades in and out.